The scripted "gui" command can't press the right OnGUI button when several share a label, such as a debug-panel tab and a layer button both named "ぽっくる". It also silently does nothing when no button matches. "show" cuts multi-line GUI labels at the first line. Scripts need to pick the Nth duplicate, fail loudly on a miss, and see full labels.

Today Gui passes the label straight to GUI.Click, steps the engine and returns. A typo or a button that isn't drawn passes without notice. When two buttons carry the same label, only one of them can be reached. Show prints each GUI label split at '\n' and keeps index 0, so a label like "出現ポックルは\n2:リーマン" loses its value part. That hides the very state a test wants to read.

I'll let the label end in a space and an integer meaning "the Nth one". I split on spaces and only treat the last token as an index if int.TryParse succeeds. The rest is rejoined with single spaces, which is fine for these labels, and I call the GUI.Click overload that takes nth. That overload and GUI.Hit still need to exist on the GUI side. Labels whose last word happens to be a number would be misread as indexed, and that is worth noting. After Engine.Step I throw ArgumentException when GUI.Hit is false. Show escapes newlines as "\n" instead of truncating. A test should drive the debug panel, clicking "ぽっくる 2" to reach the layer button. It should also assert the full multi-line labels.